Several shared UI components spell out names the compiler already knows, or cast values that need no cast. The map component casts POI latitude and longitude to double and writes System.Console for every log line. Other components fully qualify ClaimTypes, the Regex types, and the Trip and Poi models. This noise makes the code harder to read and review. I want these spots simplified with no change in behaviour: markers land at the same coordinates, log text is identical, and link detection and photo dialogs work as before.

In MapComponent, the code that builds POI objects from currentTrip.Pois sets Lat and Lon by casting poi.Latitude and poi.Longitude to double. The click, marker-drag, marker-click and geometry-click handlers all log through System.Console.WriteLine. Neither the casts nor the qualifier does any work if the types and namespaces already line up. The same pattern shows up elsewhere. UploadPhoto reads the NameIdentifier claim through System.Security.Claims.ClaimTypes. PlainText calls System.Text.RegularExpressions.Regex.Replace with a fully qualified MatchEvaluator and RegexOptions. The photo gallery dialog's ShowModal overloads take TalriNo.Shared.Models.Trip and TalriNo.Shared.Models.Poi.

The casts are the one spot where behaviour could shift. Dropping them only leaves the result unchanged if Latitude and Longitude are probably plain double already, or a type that converts to double implicitly with the same value. If they were nullable, the assignment would stop compiling. If they were decimal, it would also fail to compile. So before I touch them I need to confirm the property types on the trip's Poi model. With non-nullable double, the result is bit-for-bit the same.

For the shortened names, I don't want to pile fully qualified names into each file. Instead I have to make sure the namespaces resolve. System probably comes from implicit usings. For the Claims, RegularExpressions and Shared.Models namespaces, I still need to check whether each file or a global using already brings them in, and add the import where it is missing. I also need to check for ambiguity. Something named Trip or Poi in TalriNo.SharedUI.Components, or a Console member inside a component, would change what the short name binds to. That is the main risk of this cleanup.

The work is purely mechanical, so the useful check is that nothing observable moves. The solution should build with no new warnings or ambiguity errors. Existing tests should pass. A map test should confirm POI markers still get the same Lat and Lon values. PlainText should still turn URLs into anchors case-insensitively, and ShowModal should still attach photos to the given trip or POI.